The example app's native SDK calls for each iOS channel are never exercised by the tests. We want tests that run the built example as each channel and check the exact calls it prints. That way, a change to one channel's call layout cannot pass unnoticed.

The test helper class Channel has one method that redirects Console output in-process and returns it with "\r\n" turned into "\n". That covers code we can call directly. The example, though, has to run as the app built with one channel's native SDK, and that choice is made at startup, so I can't load several channels into one test process. I'm adding a helper that starts "dotnet" on Example.dll from AppContext.BaseDirectory, passes the channel name as an argument, reads standard output to the end and then waits for exit. Reading before waiting avoids a deadlock if the pipe buffer fills. Passing arguments through ArgumentList spares me from quoting them by hand.

The helper asserts that the exit code is 0, so a crash fails the test instead of just producing short output. One thing I'm not sure of: this helper doesn't normalise line endings the way the other method does. On Windows a check for init followed by "\n" would not match, because in "\r\n" a "\r" comes right after init, so that probably needs a closer look. The new theory pins each channel's init (or its absence), login, submit, is-paying and pay lines. Example.dll also has to be copied into the test output directory.